The command and checksum helpers in the ARMS command code use parameter and local names that hide what they hold. GetChecksum takes a parameter called chksum that is really the command text. SendCommandTCP copies its argument into a redundant local named claim before writing it. Rename and tidy these so the code reads clearly, without changing any behaviour on the wire.

Right now GetChecksum(string chksum) measures the length of its input and ASCII-encodes it to sum the bytes. The name suggests the argument is already a checksum, but it is the command string being checksummed. I will call it CommandString, which matches the parameter name SendCommandTCP already uses. In SendCommandTCP the local claim is assigned once from CommandString and never reassigned, so it is only an alias. I will drop it and write CommandString directly in the stream.Write call, keeping the byte count as CommandString.Length. The existing comment already explains that this count is correct because ASCII produces one byte per character. I will update that comment so it names CommandString instead of claim.

This is a pure rename. The resend loop, the TIME_OUT check, the Flush, and the 1024-byte read buffer all stay as they are. The same kind of cleanup fits the sibling files, where str, Array2, temp1, dataa and data1 hide their meaning. Renaming a parameter in C# can break callers that use named arguments such as chksum:. I still need to search for those before renaming, though positional calls are probably all there is. There is no new behaviour to test. A quick check that GetChecksum returns the same value for a known command, and that the bytes sent are the same, would be enough.